Two tests in the Avalanche rebar test class begin with the same eight lines of setup. Each docks a Rebar to the top, gives it a width of 300, creates three toolbars named "first", "second" and "third" with one 100-pixel item each, and adds them in that order. The copies make the tests longer and could drift apart if one is edited and the other is not. The setup should live in one shared place, and both tests should keep the exact same layout and assertions.

Both tests build the same fixture. Each sets `rebar.Dock = DockStyle.Top` and `rebar.Width = 300`, creates three toolbars through the existing `CreateToolbar` helper with length 100, and calls `rebar.Add` on each in order. After that they go different ways. One checks `OptimalLength`, where 111 comes from header 8, item 100, spacing 1 and end 2, and uses a second `restored` rebar. The other moves `third` with `SetToolbarLocationInfo`. The assertions depend on the 300 width and on the insertion order, so the shared setup has to keep both exactly.

I'll add a private static helper next to `CreateToolbar`. It takes the rebar the test already owns, so the test's `using` block still disposes it. It returns the three toolbars as an array in insertion order. I'm not creating the rebar inside the helper, because the first test also manages a second rebar and both tests already own their lifetimes. An out-parameter or tuple return would be an option, but an array is simple. Each test then pulls out `first`, `second` and `third` on one line, so the rest of its body stays the same.

Nothing else has to change. The helper is private to this test class and only rearranges setup code. I'll give it a short summary comment describing the 300-pixel top rebar with three toolbars of one 100-pixel item each, so a reader can see where the widths in the assertions come from. The existing assertions stay as they are and should keep passing unchanged. That is what shows the two tests still build the same fixture.